The large-layout font sizes in this module are hardcoded (50 and 32) instead of reusing the starting sizes the view already tracks. Switching back to the large layout should restore the original sizes. The width-measuring helpers also carry pointless intermediate objects that should go.

SetLargeFontSize assigns literal values, 50 to WelcomeTextBlock and 32 to SelectProjectLabel. The class already has _startWelcome and _startSelectProject fields, which probably capture the starting sizes. With the literals, the two can drift apart: if the starting sizes change elsewhere, going back to the large layout restores stale numbers. Using the fields makes "large" mean "whatever it started as". I still need to check where those fields are assigned. If they are set after SetLargeFontSize can first run, it would write zero or a default. The Login and Logout sizes stay literal at 20 for now.

The two MeasureWidth overloads, one for Label and one for TextBlock, build a System.Windows.Size from the FormattedText width and height and then read back only Width. Returning text.Width directly gives the same value with less noise, so behaviour is unchanged. A test should check that a shrink-then-enlarge round trip restores the same sizes the controls started with.